The client hangs when the server sends a 4-byte word split over more than one TCP segment. This happens with the result length and with the '#' confirmation. A short read is thrown away and the client waits for a whole new word. If the server closes the connection instead of replying, the client spins forever. These reads should put the pieces together into the whole word, and should fail with a clear error when the server goes away.

Right now riceviLunghezzaRisultati and riceviConfermaRicezione call serverSocket.Receive(bRes) into a 4-byte buffer. They only accept a call that returns exactly 4. TCP gives no such guarantee. If the length arrives as 2 bytes and then 2 more, the first chunk is dropped and the second sits in a buffer that is only half rewritten, so the loop never exits. Receive also returns 0 when the peer closes, and the loop treats that like any short read and keeps spinning. I fix both at the cause: I keep an offset and read into bRes at that offset for the remaining 4 - offset bytes until the word is full. A return of 0 throws EndOfStreamException with a message naming which reply was lost. In the confirmation loop I reset offset to 0 after each complete word, so non-'#' words are still dropped as they are now, and the next one is built fresh. The doc comments also need rewording.

A test should pin both paths. First, a fake server sends the length in two parts with a pause between them, and sendDAtiBarrell must finish. Second, a server closes without acknowledging, and sendAndWaitAnswer must fault with EndOfStreamException rather than hang.